When an archive backup fails, the failure page gives no way to try again. The user has to close the wizard and start over by hand. The failure page should offer a Restart button that sends the user back to the first page of the flow that failed.

The dialog view binds its buttons to view-model commands through ControlBindings.AddCommandBinding: _next to NextCommand, _cancel to CancelCommand, _finish to ExitCommand. Each binding carries the Enabled and Visible options. The failure page has a _restart button, but nothing binds it, so clicking it does nothing. I am giving the view model a RestartCommand, built as a HardCommand that calls SetFlow(FlowKind). It is only executable when Session is not null, because a wizard created for an error before any session exists has no flow to restart. In the view I bind _restart the same way as the other buttons, with Enabled and Visible, so the command decides both. I keep this consistent with the existing bindings rather than hooking a Click handler.

The test builds the wizard with a session, shows the form, and calls Fail with an IOException. It checks that FailedPageView is the single page, clicks the button whose text is "Restart", and asserts that ChannelSelectionPageView is now shown.